Callers that push or pop a selection post-filter with refiltering turned off get no signal when the new filter would drop items from the current selection. The selection is quietly left as it was, so anything listening for selection changes never learns what the filter took out. We want these callers to be able to ask to be told about that change, and for the selection to be refiltered when they do. This has to work for push and for pop, on the interface as well as on its implementations. Existing callers must behave exactly as they do today.

Today `PushSelectionPostFilter` and `PopSelectionPostFilter` each take a `tryRefilter` flag, defaulting to true. Both compare `CurrentSelectionPostFilter` with the filter that was current before the stack changed. Only when `tryRefilter` is set and the top actually differs do they refilter, probably through `RefilterSelection`, and return `wasRefiltered`. A caller that passes false for `tryRefilter` skips that comparison entirely. The selection then still holds items the new filter would reject, and no change is raised for them. Nothing in the signature lets such a caller say that it specifically wants the filtered-out change reported.

I'll add a trailing optional flag, `shouldNotifyFilteredOutSelectionChange`, defaulting to false, to both methods. The refilter condition becomes `tryRefilter` or the new flag. Everything after that stays the same: the top-changed check still gates the refilter, and `wasRefiltered` still drives the return value. I could have told callers to just pass true for `tryRefilter`. A separate flag, though, lets a call site state why it wants the refilter. It also leaves room for the notification path to diverge later without touching the meaning of `tryRefilter`. Putting the flag last with a false default keeps every existing call site compiling and behaving as before. The same signature change has to go into `IHasSelectionPostFilters`, with its summary updated. Any other implementers of that interface probably need the new parameter too, and I still need to check them. The comment inside the pop method says the return value is true only when `tryRefilter` is set. That is no longer accurate, so I should reword it.

Edge cases stay as they were. Pushing the filter that is already current, pushing null onto an empty stack, or popping a filter that is missing or below the top all leave the top unchanged. None of them refilters, even with the new flag set. Tests should check four cases for both push and pop. With `tryRefilter` false and the new flag true, a top change refilters and returns true. The same arguments with no top change return false and do not refilter. With both flags false, nothing is refiltered. Calls using only the old parameters give the same results as before.